The instance field that holds the room left for a new folder name is spelled CURRENT_MAX_PATH. That reads like a compile-time constant even though it is reassigned every time a folder is created, and it sits right beside real constants such as MAXPATH. Give it an ordinary mutable-field name so readers stop mistaking it for a fixed limit. Behaviour must not change.

In this class, MAXPATH, strBlankPoint and HELP_ID are true consts. CURRENT_MAX_PATH is a plain int field. Before the folder is created, it is set to MAXPATH minus strNewFolderPath.Length. CheckNewCreateFolderName then rejects names whose length is greater than or equal to it. Because it is styled like those constants, it is easy to assume it holds a fixed value. That hides the ordering dependency the nearby comment warns about: the field has to be assigned before the check runs. I'm renaming it to camelCase currentMaxPath, which fits a mutable per-call value. I'll also update that comment so it names the field correctly.

I'm keeping the rename only and not turning the value into a parameter of CheckNewCreateFolderName. Passing it in would remove the hidden ordering coupling. But that changes the method signature, and it still needs a look whether anything else calls the method. The comparison stays `>=` and the subtraction stays as it is, so the limit is unchanged. The field is private to the class, so probably no other file refers to it, though a search should confirm that. A test should check that a name exactly one character under the limit is accepted and a name at the limit is rejected, both before and after the rename.